Saving a holder definition drops fiducial details. A fiducial's location, physical size, user offset and its four reference images (file path, pixel size, threshold, rotation) are not written to the XML. A save-then-load round trip should keep them all, so saved holders stay usable.

Today the fiducial's Save writes only its Guid, name and acquisition parameters. The reference image class has no way to write itself, so the XT-SAL, Till-LA, generic and guidance images are lost on save. I'll give the image class a Save method that takes the document, the parent node and the element name. The same class is used under four different element names, so the caller passes the name in rather than the class fixing it. Inside, I write the Guid, PixelSizeWidth through the new SaveLength helper (millimetres, invariant culture), FilePath, and Rotation in degrees as invariant text. Threshold is nullable, so I write it only when it has a value. Writing an empty value would break loading.

In the fiducial, I save Location and UserOffset through SavePoint and Size under PhysicalSize, each only when non-null, then each non-null image under its name. These names probably need to match what the loader expects; I still need to check that. The test should load a saved holder and assert the millimetre lengths, file paths, Guid, the 0.75 threshold, the 45° rotation, and a null threshold on an image saved without one.